The Structure class in Sketch.Busi no longer builds. Its display code refers to display-flag names and an ID value that the project's flag and ID types do not appear to define any more. Those are the DrawingLayerAndLineWeight members, ViewExtendedDisplayFlags.IsSketchyView and SktID.Null. I want the class to compile against the flag and ID definitions the project actually has. Outline drawing, camera display, the level underlay and snapline display should stay coherent. Level lookups that find nothing should return the project's "no ID" value. The same cleanup is under way in sibling display classes, so names have to match across them.

Structure's display paths test and set bits on dp.dispFlags and query view flags, all through names that no longer resolve. The camera check ORs a DrawingLayerAndLineWeight.IsForCameraOptions test with the ShowAllCameraStructures/StructType test. The plan path branches on DrawOutlinesOnly and on ViewExtendedDisplayFlags.IsSketchyView. The underlay sets QuickerPlanDrawing before DisplayLayers and restores saveFlags afterwards. Snaplines are gated on IsForShowingSnapLines. The two level-ID helpers return SktID.Null when GetLevel gives back null.

Some of these have a direct counterpart. DrawOutlinesOnly maps to DisplayFlags.AS_OUTLINE, which the roof-line class is also moving to. SktID.Null becomes SktID.None, which the correspondence code is also being changed to pass around. Those swaps should keep behaviour the same.

The rest have no named equivalent I can point to. For the draw-flag reads I use DisplayFlags.DRAW_UNSET. For the view-extended reads I use ViewDisplayFlags.EXT_UNSET. These are the placeholders the other files in this sweep use, so every unmapped check is easy to find later. I could have deleted those conditions outright, but the placeholder keeps each call site and its intent in place. The cost is real. If nothing sets those bits, the sketchy-view branches in both the outline and normal paths probably never run. The camera check would then rest only on ShowAllCameraStructures and a matching StructType, and snapline display would probably stay off. Each of these needs a follow-up to find the true flag. I'm not treating that as the desired end state.

The underlay write needs different handling. Setting DRAW_UNSET there would be wrong: it is the same placeholder the snapline and camera checks read. Anything DisplayLayers reaches that tests DRAW_UNSET would then see it on during the underlay pass and turn on unrelated behaviour. Instead I add a private constant, DRAW_SET_UNREAD, with the value 1u << 22. Its comment notes that bit 22 is the one DisplayFlags.cs leaves free in that word and that no code reads it. The underlay still marks its pass, and the bit cannot collide with any placeholder. Shape does something similar with its own local measurement bit. The existing `dp.dispFlags = saveFlags` after DisplayLayers still clears the bit before the current level draws. That restore must stay where it is.

Edge cases to keep in mind: saveFlags is taken before the outline branch, so any early return still restores correctly. The outline branch still chooses ElevationDisplay for elevation views, SkyNetDisplay when the sketchy-view check passes, and PlanDisplay otherwise. The snapline gate still excludes elevation views before it checks the flag. The level-ID helpers must return exactly SktID.None so callers comparing against that value keep working. Sibling classes in the sweep must use the same placeholder names, or the build just fails somewhere else.

Tests should cover several things. The class builds. GetLevelID-style lookups for an unknown level return SktID.None. Outline mode picks ElevationDisplay in elevation views and PlanDisplay in plan views. A structure whose StructureType matches the view, with ShowAllCameraStructures on, still reaches base.CameraDisplay. After the underlay is drawn, dp.dispFlags equals its value on entry, so bit 22 does not leak. A second test should check that no other flag bit changes when the underlay pass sets bit 22.